Two places turn the entry elements under an index node into storage read entries: reading the top-level index, and an entry's lazy child-entry list. Each has its own copy of the same node-walking and filtering loop. They should share one way of doing it, so they cannot drift apart.

The read routine walks the index DOM node's ChildNodes. It skips anything that is not an element named TXMLFileType.EntryTag and builds a TStorageReadEntry through TStorageEntryFactory.CreateEntry, wrapping each node in a TXMLEntryType. Entries the factory returns null for are skipped. It stops as soon as ReadEntry fails. The child-entries getter on the entry type repeats the same filter and wrapping, with the cloud assignment id passed through. I want one factory method that takes the parent node, the metadata and the cloud id, and yields the non-null entries in document order. Both callers can then use it. The getter keeps its empty list when FIndexNode is null.

I make it a lazy iterator rather than a method that returns a list. That way the read loop still only builds entries up to the first failure. It also still calls ReadEntry on each entry before the next node is reached, as it does now. Behaviour in the read loop stays the same: Result starts true, the loop breaks on the first false, and an index with no entries leaves Result true. A test should pin down ordering, skipping of non-entry and unregistered-type nodes, and that no entry after a failed read is built or read.